Every call to the upgrade predictor setters — the level/offset, monsters-left, mana and summons setters on the dragon predictor, and the matching ones on the plain predictor and the interface — currently has to pass the updateState flag, even though callers almost always want the state refreshed. That adds noise at every call site. These setters should refresh state by default, with callers passing the flag only to opt out.

Right now SetCurrentLevelAndOffset, SetMonstersLeftToUnlock, SetMana and SetSummons on DragonUpgradePredictor all take a required bool updateState. Each one changes its field only when the new value differs from the stored one, and updateState decides whether state is refreshed as well. The common case is a refresh, so a trailing true at every call site says nothing. The fix I want is a default of true on that parameter, which keeps the existing signatures and lets batch callers still pass false. I prefer this to adding overloads, which would double the surface for each setter. Other public methods elsewhere in the project are getting the same default-argument treatment.

In C#, a default on an interface member is separate from the default on the class that implements it. A call made through an IUpgradePredictor reference uses the interface's default. So I give IUpgradePredictor.SetCurrentLevelAndOffset the same default of true, and do the same in UpgradePredictor, including SetCoins. If the two defaults ever differed, the result would depend on the declared type of the reference. Existing calls that pass the flag explicitly compile and behave exactly as before. A test should check that a call with no flag refreshes state, that an explicit false still skips the refresh, and that this holds whether the call goes through the interface or the concrete class.